Test teardown resets the UI component loader's action-menu watch by reaching into its private fields through reflection. This is brittle and hides a real flaw: the loader does not recover on its own when its watch ends with the game's coroutines. Each later test should get a working watch without that teardown hack.

Today the test base's Dispose stops the server and calls base.Dispose. It then uses reflection on App.UIComponentLoader to clear the _actionMenus dictionary and set _watchingActionMenus back to false. The comment explains why: the watch of the menus' action menus ends along with the game's coroutines, but the loader still believes it is watching. Without the reset, a later test would never start its own watch. The reflection is fragile. A renamed field makes GetField return null and teardown throws. It also means only tests get the reset, while any real restart in the game keeps the stale flag.

I plan to fix this inside the loader so its state is reset once its watch is gone. Then the test base needs no special knowledge and the hack can go entirely. How the loader detects that still needs a careful look in its own code. A test should run two scenarios back to back and confirm action menus are watched and work in the second one, with no manual reset in between.